The TCP server's client reading is unreliable in a few cases. Binary payloads break when they contain a lone zero byte or when more data follows in the same stream. If a read handler throws, or adds another handler while it runs (as attaching a new device does), the remaining handlers are silently skipped. Every handler should run, errors should be reported, and binary transfers should arrive intact.

In binary mode the read loop allocates a buffer and calls stream.Read for the full binaryLength every time, even after part of the payload has arrived. That can pull bytes belonging to the next message into the payload. The exit check also treats a single read returning one zero byte as end of input. That makes sense for text, but a binary payload may legitimately deliver a lone 0x00, and the connection then drops. I'll read only binaryLength minus binaryPosition, and apply the zero-byte exit only when binaryMode is not On. I'll also set binaryMode to On last, after binaryLength, binaryBytes and binaryPosition are initialised, so nothing that checks the mode sees it before the buffer exists.

Handler dispatch enumerates server.readHandlerHolder.Values directly inside one try with an empty catch. When a handler such as Parallel's Attach registers a new handler, the enumeration throws, the rest of the handlers are skipped and nothing is reported. One faulty handler does the same. I could lock the holder, but a snapshot copy is simpler and lets handlers freely add to it. Each call then gets its own try/catch that reports the message through server.PrintError. A test should attach a device and then send it an Out command, checking that both the client and the new device still respond.